Support zips still leak parts of the web addresses found in logs. If a query string carries a secret and more parameters follow it, those parameters survive after the token is blanked. A fully percent-escaped address such as "https%3A%2F%2F…" comes out decoded but never hashed. Every part of an address in a redacted log, including site and matter names, should come out hashed, and each log line should stay a single line.

Today the redactor runs Jwt, Bearer and SecretValue first, then hashes addresses with Url, and only afterwards decodes percent escapes before the Email and path rules. That order causes two leaks. First, SecretValue leaves "<token>" in the query string, and Url's character class excludes '<' and '>', so the match ends at the placeholder and anything after it, such as "&site=SmithMatters", is left in clear text. I will let the Url pattern take "<token>" as a unit alongside the ordinary characters, so the whole address, placeholder included, goes to Address. Second, an escaped address has no literal "://" when Url runs, so it is not matched, and decoding it later leaves the plain address in the output. Moving the decode to the very start fixes this, and the decoded text then passes every rule rather than only Email and the path rules.

Decoding first creates a new problem. A normal address like ".../Brown%20Matters/lease.docx" would get a real space, and Url stops at whitespace, so "Matters/lease.docx" would escape. So the decode step leaves any match that already contains "://" as it is. Such an address keeps its escapes and is hashed whole. I still need to check how far the PercentEncoded pattern reaches, so that this test holds for the runs it actually matches. The test writes a log with all three cases through SupportZip, asserts that "Matters" never appears, and checks that there are still three lines.